The thumbnail lookups by monitor and by grid position throw a null reference exception when no thumbnail configuration has been loaded. Callers asking for a monitor's thumbnails, or for one cell, should instead get an empty list or null, so the monitor view keeps working with missing config.

Both overloads of Thumbnails, the one taking a monitorUid and the one also taking positionX and positionY, call the parameterless Thumbnails() and then call FindAll or Find on the result. If that list is null, probably because settings were never read or the thumbnail section is absent, the call throws before any filtering happens. I don't want to change what the parameterless method returns, since other callers may rely on it, so I'll guard at the call site with null-conditional access. For the list overload I'll coalesce to a new empty List of ThumbnailConfigElement, so callers can keep iterating without checks.

For the single-cell overload, null is already the documented "no match" result and callers must check for it, so a null propagated from a missing list fits that contract and needs no coalescing. A test should cover a null underlying list for both overloads: the first returns an empty list, the second returns null. It should also confirm that matching by monitor and position still works when the list is populated.